The LineNumberTable attributes in BooleanPromptDialog carry redundant (byte[]) casts on arrays that are already byte arrays. This is noise that clutters the code and may draw redundant-cast warnings. They should be written without the cast, keeping the same byte values.

The constructor and the SetValues override of BooleanPromptDialog each carry a LineNumberTable attribute whose argument is written as (byte[])new byte[]{...}. The expression new byte[] already has type byte[], so the cast changes nothing. It only adds clutter and probably triggers redundant-cast hints from the compiler or IDE. I want to drop the cast and keep every byte value and its order exactly as it is, so the attribute data stays identical. Nothing about the constructor body, the SetEditable(false) call or the SetValues logic needs to change.

The same pattern probably appears on other classes' LineNumberTable attributes. Those are worth a look so the cleanup is consistent. A test only needs to show that the project still builds and that the attribute arguments are the same byte sequences as before. Behaviour should not change at all.